When a number is typed into a number field of the line dialog and confirmed right away with OK, without leaving the field first, the value is lost. The dialog should accept the value as entered. Otherwise invoice lines are saved with stale amounts.

Right now the OK path calls this.ValidateChildren() before it goes on, on the assumption that validation pushes a pending entry into the binding. The number fields (uc_textbox_zahl) do not work that way. They pass their value to the binding only when they lose focus. ValidateChildren does not raise that event, so the field that still has focus keeps its text, and the bound object still holds the old number.

I loop over p_dic_aller_uc_textbox_zahl and call InvokeLostFocus on each one, which runs the same handler a real focus change would run. Fields whose p_textbox_uebergabe has no DataBindings are skipped, since they have nothing to hand over. Firing the handler on every bound field, and not only the focused one, costs little and avoids having to work out which control really holds focus inside the user control. I still need to check that the handler is idempotent on fields that did not change, and that it tolerates empty or invalid text. A UI test should type a value, press OK directly, and check that the line's value is stored.